Applying a different template to a sheet in the composition editor has no test that checks what happens to the sheet's photos or to undo. When a two-photo sheet is switched to a single-frame template, the remaining frame should keep the sheet's first photo, in order. Undoing should restore the previous template together with every original photo in its original frame. A regression test should pin down both behaviours so that changing a template never silently loses or shuffles a user's pictures.

The editor tests already cover selection and command enabling, for example that clicking empty space clears the selection and disables "ROTAR_90". Nothing exercises template application yet. I need to know two things. First, when the editor applies a template with fewer frames than the sheet has, the photos fill the new frames in their existing order. Second, "EDITAR_DESHACER" brings back the old template and all of its frames, not only the first one.

The plan is to build a catalog with three distinct small photos through the existing prueba helpers. This needs the CatalogoImagenes namespace imported. From the catalog I open an album and compose it. I take composicion.Hojas[1], which I expect to be a "doble" sheet with two different image keys. I record both keys and assert they differ, so that the later order checks mean something. Then I load the sheet into an Editor and apply the album's "titulo" template found through Plantillas.Buscar. I assert that the sheet's template key changes and that exactly one frame remains, holding the first key.

Undo is the important edge case. A naive undo could restore the template but leave only the single surviving frame, which would drop the second photo. So after undoing I assert that the template key is "doble" again and that MarcosFoto[1] holds the second key. Whether Hojas[1] is always "doble" depends on the composer's layout rules, which I should check when writing this. If that assumption fails, the assertion on "doble" breaks for reasons unrelated to undo.